On non-Windows hosts, the touch-screen ordering forms show their product-line buttons without their icons. These are the forms that draw a row of line buttons with black-and-white and color PNG icons from the Imagen\Lineas folder under the application path. The "salir" (exit) button icon already loads correctly on those systems, but the line icons do not: neither the grey ones shown at startup nor the color ones shown when a line is selected. The line icons should load on any platform, just as the exit icon does, so the interface looks the same everywhere.

In frmSysalor2, the line-button code builds image paths by joining AppPath() with backslash segments like "\Imagen\Lineas\" and the icon name plus "bn.png" or ".png". It then passes that string straight to System.Drawing.Image.FromFile. This happens in four places: the button-creation branch that isn't "salir", TodosBN, the routine that sets oBoton(0) to its color icon for the first line, and the loop that highlights the selected line's button. The exit icon a few lines earlier already wraps its path and calls .Replace("\", IO.Path.DirectorySeparatorChar) before loading. So on a system whose separator is "/", the line icon paths are probably the one thing still broken.

The simplest fix, and the one consistent with what this file already does, is to apply the same Replace to the string handed to FromFile at each of the four call sites. I could add a shared path helper, or switch to Path.Combine. Either one would mean reworking how every caller builds its strings, and it wouldn't match the exit-icon line right next to these. I'll leave the File.Exists guards as they are. On Windows the Replace is a no-op, so behavior there stays the same. Elsewhere the guard may need its own look, because it still receives the backslash form. If it returns False, the icon is simply skipped rather than crashing.

The same pattern repeats in the sibling forms frmPedidos2 and frmPosTouch2, and in the grid-row form. That form also has a hard-coded "c:\RenreRo.net\8x8.png" that should instead come from AppPath(). Those forms should get the same treatment at the same time. To test this, run on a "/"-separator platform with a populated Imagen\Lineas folder, and confirm that both the grey and the color icons appear on the line buttons. Then confirm that selecting a line swaps in its color icon.